The install session's tuple-returning members use camelCase element names, and those names differ from one place to another. FinishStatusAndExtraParameters and BundleSelectedAppsResult should expose consistent PascalCase element names, so callers read results by clear names and the tuple shapes match across the session and task results.

Right now the session interface declares FinishStatusAndExtraParameters as (setupFinishStatus, extraParameters) and BundleSelectedAppsResult as a dictionary of (result, extraParameters). The sibling TasksResult dictionary uses the same lowercase names, and the task DoWork overrides each name their elements differently: result/log, result/skippableMessages, Result/RelatedApps. I want all of these to match. On the interface I'll rename the elements to Status, ExtraParameters and Result, and make TasksResult use Result and ExtraParameters. For the DoWork overrides I'll drop the element names altogether, so the override signatures don't disagree with each other.

Tuple element names don't affect runtime identity, so assignment between these members keeps working. Only code that reads by name breaks. The wizard reads .Item1, which still compiles. Any implementers or callers using .setupFinishStatus or .result still need a look and an update. Tests should check that the finish status and per-app results still come through under the new names.